After creating a new project or opening a saved one, the two-pass encoding checkbox on the publish settings keeps whatever state it had before, not the project's own setting. The checkbox should always show the current project's two-pass value, so that what the user sees matches what gets published.

The routine in MainWindow that refreshes the publish controls from the application already sets the publish radio buttons from lApp.PublicationTarget. It also makes PublishDestinationFolderTextBox read-only for local publishing, and it reads the clip info back only when the Menu1 "SettingsEnabled" state is on. It never touches TwoPassCheckBox. So after New or Open, the box keeps a stale tick while lApp.EncodingJobProxy.EnableTwoPasses holds the project's real value. I'll set TwoPassCheckBox.Checked from EnableTwoPasses next to the radio buttons, outside the SettingsEnabled block, just as the publication target is set. That way it is always refreshed, whether or not a project is open.

The checkbox probably has a change handler that writes back to the proxy, so assigning the same value back should do no harm. That still needs a look. The test should tick the box, then click New and assert it is cleared. It should tick it again, open a project saved without two-pass through the dialog's file-ok path, and assert the box is cleared. Finally it should publish and check that the job's enableTwoPass is "False".